In the car script, the calls that collect the `CarName` objects into `TheEnemys` add an `as CarName[]` cast. The generic `FindObjectsOfType<CarName>()` already returns that array type, so the cast does nothing and only clutters the code. Please remove this redundant cast noise across the scripts. Behaviour should stay exactly the same.

In `SCars`, three places fill `TheEnemys` by calling `GameObject.FindObjectsOfType<CarName>()` and then applying `as CarName[]`: the setup code near `distancetoattack`, `Me()`, and `FindNearest()`. The generic overload returns `CarName[]`, so the `as` conversion can never change the value or give null. It is pure noise. The same kind of cleanup is going into other scripts, for example dropping the `(GameObject)` and `(ParticleSystem)` casts on `Instantiate` in `Missile2Prefab`, where the generic form already returns the right type.

I am only removing the cast. I am not switching these calls to a cached lookup or a newer find API, because that would change behaviour and the scope of this work. `Length = TheEnemys.Length` and the loop in `FindNearest` keep working with the same array. No test should see any difference: nearest-enemy selection and the enemy list must behave the same. Compiling cleanly is the main check. I will probably also scan the other scripts for leftover redundant casts.